When old evaluation tasks are converted, the new task's "sign" option is always written as "material-oriented", whatever sign convention the old task actually used. The converter already reads the old task's option names, but it ignores what it finds. Converted tasks should carry the old task's sign convention, and fall back to material-oriented only when the old task names none. As things stand, converted evaluations can silently report deviations with the wrong sign.

Right now the converter loops over the old task's option names, leaving out "without slope modification", and passes each one to EvaluationUpdateHelper.UpdateSignOption. It stops at the first non-blank result but never stores it. Later, CreateOptionNode("sign", ...) is called with the literal "material-oriented". So the mapping runs, its result is thrown away, and every converted task gets the same sign. The fix is to keep a local value that starts at "material-oriented". I overwrite it with the first non-blank mapped value and then break, and the sign option node is built from that local. Starting from the old literal means tasks with no recognisable sign option behave exactly as before.

I'm keeping the first-match-wins order the loop already has, not picking the last match, so that if an old task has several mappable options the outcome stays predictable. How UpdateSignOption maps names probably still needs a look, to confirm it returns blank for options that have nothing to do with sign. Tests should cover three cases: an old task with a recognised sign option gets the mapped value, a task with none gets "material-oriented", and a task with two sign options takes the first.